Two `ExternalRelationship` values count as equal even when they refer to different relationships, for example with a different Id, project code or activity code. The comparer-based equality also skips the activity type and the planned start and finish dates. Equality should cover the relationship's identity and planning fields, so that lookups, de-duplication and change detection stop treating distinct relationships as the same one.

There are two equality helpers on `ExternalRelationship`. `EqualsRelationship` begins at `ActivityType` and then compares `PlannedStart`, `PlannedFinish`, `EarlyStart` and further fields through `GenericEqualityERIntrinsic`. `EqualsRelationshipWith` takes an `IEqualityComparer` and begins at `EarlyStart`, so it also leaves out `ActivityType`, `PlannedStart` and `PlannedFinish`. Neither helper looks at `Id`, `ProjectCode` or `ActivityCode`. Two records for different activities that happen to share dates, duration and relationship type therefore compare equal. Because the two helpers also check different sets of fields, the result can depend on which path a caller takes.

I'll put `Id`, `ProjectCode` and `ActivityCode` first in both helpers, so a mismatch on the cheap identity fields fails fast. In the comparer version I'll also add `ActivityType`, `PlannedStart` and `PlannedFinish`, so both helpers agree. The strings use static `string.Equals`, which handles nulls on either side and does an ordinal comparison. The planned dates in the comparer version go through `.Equals(obj.PlannedStart, comp)`, the same way as `EarlyStart`. The hash code function probably needs a look too: if it ignores these fields it stays consistent with the new equality, but it will collide more often. Tests should check that records differing only in Id, only in ProjectCode or only in ActivityCode are unequal, that a null code equals a null code, and that both helpers give the same answer for the same pair of records.